The test helper that simulates an unplugged dock still leaves some of the dock's devices in the copied sample machine. When the dock is unplugged, every device belonging to it should disappear. Otherwise tests of unplug behaviour run against a machine that still looks partly docked.

With dockPlugged false, Use parses sample-machine.json, walks every instances entry and removes any object that has a property value containing "VID_17EF". That catches only the devices carrying that vendor ID. The 40B0 dock also exposes devices under another vendor ID. The VID_0BDA entries in the sample are probably the dock's built-in network or audio chips. Those stay behind, so the "unplugged" file still shows part of the dock. I widen the same predicate so that a value containing either "VID_17EF" or "VID_0BDA" marks the device for removal.

I am keeping the substring match over all property values rather than matching on specific fields, because it already works across device classes. One risk is that the sample machine may have a VID_0BDA device that is not part of the dock, such as an onboard card reader. That device would wrongly vanish, so I need to check the sample before relying on this. I also update the summary comment. A test should confirm that after Use(false) no instance mentions either vendor ID, and that non-dock devices remain.